The JalmeVo form code has redundant conversions that add noise and trigger code-analysis warnings. Namespace names are turned into strings when they already are strings, and the event sender is cast to TextBox before an identity comparison that does not need the cast. This cleanup should leave behaviour unchanged: the same dialogs get the same arguments, and the same text box index is found.

In three places, the About dialog in menuItem3_Click, the open dialog in openFile, and the save path around line 1519, the code passes typeof(JalmeVo).Namespace.ToString() to CybeNex.About or CybeNex.sdir. Type.Namespace already returns a string, so calling ToString adds nothing except a null dereference if Namespace were ever null. For a type declared inside namespace JalmeVo it is not null, so dropping the call changes nothing in practice. The constructor arguments stay the same text.

In the handler that scans tbs for the sender, the loop runs i from 0 to 31 and compares (TextBox)sender == tbs[i]. The cast is redundant for an identity check. Comparing the object sender with a TextBox element uses reference equality either way. Removing the cast also means a sender that is not a TextBox simply leaves _pos at -1, where before it would have thrown InvalidCastException. That is probably harmless, since the handler is presumably wired only to these text boxes. I'll keep the comparison as == rather than Equals so it stays reference-based. Nothing else needs to change. A check should confirm the About and open/save dialogs still receive "JalmeVo" as their namespace argument, and that editing each text box still resolves to the correct index.